The meter view model and the take, track and meter-property code around it are hard to read and maintain. Constructors and methods take one- or two-letter parameters such as m, c, p, t, s, tl and n. The ambisonic and binaural checks compare record features against raw hex masks. Meter loops stop at a bare 12, and the next and current takes are picked by literal list positions. Readers have to guess what each of these means. The code should say what it means through descriptive names and named values, while keeping the same behaviour on connected devices.

The MeterViewModel constructor takes six collaborators as m, c, p, t, s and tl and assigns them to fields with much clearer names. EditChannelStripName takes an IMeter called m, so the body reads m.trackIndex and m.Armed. The same habit shows up in MeterPropertyCustodian, and in Take, Tracks and TakeListInfo, where an ICLinkCommands is just c, and in SetNotesFromCLink(n), SetCircleTakeFromCLink(c) and SetEnables(a, ...). None of this is a bug. It is friction: each call site sends a reader back to the constructor to work out what a letter stands for.

The magic numbers matter more. In the ambisonic branch of the layout code, the mode mask is computed as 0x1FE0 ANDed with _settings.RecordFeaturesEnabled, and binaural display depends on the 0x2000 bit. These bits belong to the record-options flags that RecordFeaturesEnabled carries, so they should come from that enum: ModeEnabledRecordOptions.AmbisonicModes for the group and ModeEnabledRecordOptions.AmbisonicMode_BinauralSupported for the single bit. The values have to match the literals exactly, 0x1FE0 and 0x2000, or the mode detection and the ShowBinauralChannels toggle will change without warning. I need to check the enum definitions for that before relying on them. Casting through int and then to ushort, as the code does now, keeps the arithmetic the same. In MeterPropertyCustodian, SetEnables and SetMixEnablesForInputChannels loop to a literal 12. That should become MeterConstants.MAX_NUM_METERS_PER_GROUP, which must also be 12 so the bitfield shifts still cover the same meters. In TakeListInfo, NextTake returns Takes[0] and CurrentTake returns Takes[1], and the new next take is inserted at 0. Named indices (NextTakeIndex as 0, CurrentTakeIndex as 1) make the list layout explicit, and the insert should use the same name so the two cannot drift apart.

I could leave the short names and add comments, but comments go stale and don't reach call sites. Renaming parameters to match their fields costs almost nothing. Where a parameter now shadows a field, as in Take and TakeListInfo where packetSender is both, the assignment needs this.packetSender. Tracks keeps its field assignment but names the parameter commands. In the output-meter setup, the local darkNameFlag wraps a single enum value, so OR-ing MeterSpecialDisplayInfo.DARK_TRACK_NAME_TEXT in directly is clearer. I'll also drop the needless parentheses around AppState.Instance.

A parameter rename on an interface member is a small risk in C#. IMeterViewModel.EditChannelStripName should be renamed to meter as well, so the interface and implementation agree. Any caller that passes the argument by name, as m:, would stop compiling, so I'll look for named-argument uses across the project. The renamed constructors are probably resolved by a container or built positionally, which is unaffected, but that is worth confirming too.

The rest of EditChannelStripName's logic stays exactly as it is. It still returns when not connected, when the next take's handle is invalid, or when trackIndex has no value. It still writes the name to the current take only when recording and the meter is armed, and always to the next take.

For tests, I want to pin down that the named masks reproduce the old results. With RecordFeaturesEnabled set to values that include and exclude bits inside 0x1FE0 and the 0x2000 bit, the ambisonic mask and ShowBinauralChannels should come out the same as before. SetEnables with a full bitfield should enable all twelve meters. NextTake and CurrentTake should return the same takes before and after a new take is inserted. EditChannelStripName should still write the name to the correct take or takes in the recording and non-recording cases.